Numbers and dates read from data come out wrong depending on the device's language settings. ParseFloat follows the current culture, so on a comma-decimal locale the dot-formatted values in book data misparse or fall back to 0. ParseDate ignores the formatDate it is given. Both parsers should read the data correctly on any locale.

At present ParseFloat calls float.Parse with only the value, so it uses the current culture. Book data writes a dot as the decimal mark, while the app's own saves write whatever mark the current culture uses. On a comma locale, a dot string such as "1.5" fails or is read as a group separator. On a dot locale, saved comma values break the same way. So neither source reads right everywhere. My fix is to turn any comma into a dot and then parse with the invariant culture, which takes both marks. The cost is that a comma can no longer act as a thousands separator. That is probably acceptable here, since the data likely never groups digits, but I should check that.

ParseDate ignores formatDate and always calls DateTime.Parse with the invariant culture. I will first try TryParseExact with formatDate and fall back to the old parse, so inputs that already parse still do. I also need to check what happens if formatDate is null: TryParseExact returns false, and the code then tries the invariant-culture fallback. Tests should pin down that "1,5" and "1.5" both give 1.5 under a comma culture, that an exact-format date parses correctly, and that garbage input still gives 0 or MinValue.